On the SAJ display, the first two values read back from the instrument log appear in the wrong rows. The input current shows where the mode/unit value belongs, and the reverse. Each value should sit in the row whose title describes it, so readings are not misread.

When the read succeeds (intents < 4), the code walks ValorsLog from ic = 1 and decodes two register pairs. The first pair is formatted as "IDC" with ndecIDC decimals. The second is scaled through cteIng with 16384.0, which is the value in the chosen mode and unit. Right now the first goes into UCDisplay.TBVal01 and the second into TBVal02. uCInfoGral probably titles row 1 with the mode/unit quantity, so the rows show under the wrong labels. The conversions are correct and only the targets are crossed.

The simplest fix is to swap the two targets and leave the read order alone, since ic has to advance through the log in device order. Relabelling the titles in uCInfoGral would touch another control and maybe other screens, so I won't do that. I'll add a comment explaining the mapping. Other code that reads TBVal01 or TBVal02 for these values still needs a look. A test should feed known log bytes and check that TBVal02 holds the IDC value and TBVal01 holds the scaled one.